Three gameplay behaviours have no tests guarding them. A nuke's blast should leave a lingering debuff that keeps hurting enemies for a few ticks and then stops. Shooting the supporter should make it drop collectable items, and picking one up should pay out and say so. Muting the music in the menu should stay in effect after entering a stage. If any of these is broken today it needs fixing, and each needs a test so it cannot quietly regress again.

The nuke's blast damage comes from the nuke row in the upgrade config, and at its normal value of 200 it would kill a zombie outright. Then nothing would show whether a debuff runs afterwards. So I load the real upgrade.csv and turn that 200 into 1 through Resources_With. The zombie loses one point to the blast, which leaves the later ticks on their own. From the 29 HP reading, the zombie probably starts at 30. The test waits for the first hit and asserts exactly 29. It then waits for 14, which is three ticks of 5. Two more seconds with HP still at 14 prove the debuff ends. The risk is a tick landing before the first read, so I poll every 0.05 seconds.

For the supporter I write a small bonus config instead of relying on the shipped one. It sets prob 1 and both show-up times to 0 so the supporter appears at once. It gives a five-second stay and a single coin drop worth 5. I find the SupporterCtrl, wait a second so it is on screen, tap it, and look for the object named drop_coin. Tapping that should produce the text "Got Coin  +5", with the two spaces, and add 5 to Data.GameCoin. If the drop or pickup code does not do this yet, it has to be made to.

In the menu tests, the mute case goes on to enter stage01. There bgm should still be playing but not heard, so starting a stage must keep the mute setting. Unmuting afterwards should bring it back.